In the billing code there are three nearly identical blocks that read the bill line item grid's data source. Each one first stores it in a loose `Object` variable and only then casts it to `DataView`. That extra step adds noise and makes the blocks harder to read and keep in sync. The goal is a tidier version that behaves exactly the same.

In each of the three places that handle the line item grid, the code does the same thing. It casts `l_oGridController` to `GridState`, copies `l_grBillLineItems.DataSource` into an `Object` named `l_oSource`, and then casts that to `DataView` as `l_dtvBillLineItemSource`. The intermediate variable is only used for that one cast, so it adds nothing. I'll cast `DataSource` directly to `DataView` and drop `l_oSource` in all three blocks. I'm keeping the explanatory comment in the first block, because it still correctly warns that the grid must be bound to a DataView.

I'm not switching to an `as` cast with a null check. That would change behaviour: today a non-DataView source throws an InvalidCastException, and with `as` it would surface later as a null reference. A pure cleanup should not alter failure modes. Evaluation order, the cast, and the later `Table.Rows.Count > 0` checks all stay the same, and nothing else refers to `l_oSource`. There is no new logic to test, so existing billing tests that bind a DataView to the line item grid should pass unchanged, with the same row counts observed in each block.